The scrolling-text control contains redundant `(double)` casts where `this.ActualHeight` is assigned to `offset`, both when scrolling starts and when it wraps around. They add noise and can draw analyzer warnings. Remove them, with scrolling behavior left exactly as it is now.

In two places the code resets the scroll position from the control's height. One is at setup, with the comment about starting the top margin just below the visible area. The other is in the tick handler, once the text has moved past `-richHeight`. Both write `(double)this.ActualHeight` into `offset`. `ActualHeight` on a WPF element is probably already a `double`, and `offset` is then passed straight into `new Thickness(0, offset, 0, 0)`, which takes doubles. So the cast probably converts nothing. It is noise that an IDE or analyzer would flag as a redundant cast.

I'm dropping the cast in both places rather than only one, so the start and the wrap read the same way. The `0.23f` decrement is a float literal applied to a double. It is a separate concern, so I'm leaving it alone. There is no behavior change, so no new test is needed. It is enough to check that the project still compiles without new warnings and that the text still starts below the visible area and wraps around as before.